The scripted user input for the start program cannot reach everything a real player can. When several components of the same class are active, such as the rows of a friend list, only the first one can be clicked or typed into. A UISlider cannot be moved at all. The show output does not say which list row a label belongs to. A handler that throws also stops the whole program. I want a way to address any row of a list, a way to drag sliders to a value, rows made visible in show, and handler exceptions logged the way Unity logs them so the run continues.

Today the program looks up a target by walking `FindObjectsOfType<MonoBehaviour>()` and returning the first enabled, active component whose type name matches. That is fine for a single panel. But lists instantiate one component per row, and rows after the first can never be reached. `Type` accepts only UIInput and UIPopupList and returns an error for anything else, so sliders are out. `Show` prints `label.name: label.text` for every enabled label with no clue which row it sits in. A script reading the screen therefore cannot tell which index to use. Finally, `method.Invoke` is unguarded, so any exception inside a game handler bubbles up as a TargetInvocationException and ends the run. In Unity, a button's handler throwing only logs.

I'll pull the "enabled and activeInHierarchy" filter into a shared enumeration, `ActiveComponents`, so both lookup and show number components the same way. `ActiveComponent` then parses an optional `[n]` suffix by splitting on the brackets. A malformed index returns null, which the callers presumably already report as a missing component. An out-of-range index gives `ElementAtOrDefault` null too. Plain `Class` stays index 0, so existing scripts behave the same. I'd rather put the index syntax in the class part than invent a separate command. The row number is positional anyway, and this keeps `Class[n].Method` and `Class[n].field=text` symmetric. The splitting of the line into class and member probably happens elsewhere in this file. I need to check that it splits on the first dot, so that the brackets stay with the class name.

For show, I group the active components by type name and keep groups with more than one member. Each member gets the prefix `Class[n] `. Restricting to the game's own assembly, through `typeof(XMain).Assembly`, matters. Otherwise every NGUI widget class (UILabel, UISprite, UIButton) would count as a "list", and every label would get a meaningless prefix. For each label I take the first ancestor-or-self MonoBehaviour that has a row entry, via `GetComponentsInParent`. The nearest row wins for nested lists. Numbering depends on the order of `FindObjectsOfType`. Because lookup uses the same enumeration, the two agree within one frame. The order may not match visual order, which the header comment should not promise.

The slider value is parsed with the invariant culture and Float style, so "0.5" works regardless of locale. A non-number gets its own reply. Setting `slider.value` is what a drag does, and that fires the slider's change callbacks. Those and the input and popup setters can throw, so the whole type branch is wrapped in a try/catch.

`Logged` unwraps TargetInvocationException to its inner exception, so the log and the reply name the real type. It calls `Debug.LogException` and returns "exception" plus the type name to the user's line. In `Invoke` I catch only TargetInvocationException. An exception from argument conversion or a parameter mismatch is a bug in the input line or in this tool, not in the game, and should still surface. The header comment documents the new syntax, the slider, the row prefixes and the exception behaviour. The comment is the user's reference.

Tests should pin down several things. `Class[1].Method` hits the second active instance, and `Class` still hits the first. A bad or too-large index reports not found. Show prefixes rows only for game classes with two or more active instances. A slider set to "0.25" gets 0.25 under a comma-decimal culture. "abc" is rejected. A throwing handler yields "exception InvalidOperationException", or whatever type the inner exception has, and later lines still run.